The program project does not build. Several of the closures that apply a user action to the loaded dataset derive from an F# function type but never supply the function body, so the compiler rejects them. The timeline-selection code still uses an unclear old name for the selection type, which no longer matches what the program's messages now expect. The gray color lookup also fails to resolve. I want the project to compile against the new Model and Msg so the remaining program pieces can be filled in. Any path that is still unfinished should fail loudly when reached, not silently do nothing.

This file holds the helper closures for the program's update step. Most are sealed classes deriving from FSharpFunc over Annotations.sn, returning the new Program.Model paired with an F# list of commands. Each one captures what it needs in its constructor, such as model and mode, model and scheme, isExpanded and id, or model and handle. For five of them the constructor exists but no Invoke override does. FSharpFunc's Invoke is abstract, so those sealed classes cannot compile.

The selection closures have a separate break. SelectTimelineNode stores its props, and NodePtrToSelection builds its result, as a three-part selection: an optional int, an int, and a SuperListBoxSelectionOffsetMode. Both spell that type as `ip`, a name whose meaning is unclear. The new Msg cases, such as NewSelectTimelineNode, take a ListSelection with the same three type arguments, so these references have to move to ListSelection for the two sides to agree. Only the type name changes. NodePtrToSelection still wraps nodePtr.ahg in ValueSome, passes nodePtr.ahf, and uses Offset mode, so it never produces an empty selection.

In the color function, the b < 0 branch returns Helpers.Colors.gray. Inside namespace Da that short name probably no longer resolves cleanly, either because it is ambiguous or because Da.Shared is not imported here. Writing Da.Shared.Helpers.Colors.gray removes the question without changing which color comes back. I prefer qualifying this one use over adding a using directive, because a new directive could pull other Da.Shared names into this file and create fresh clashes.

For the missing Invoke bodies, the code offers a tempting shortcut: return the captured model with an empty command list. That would compile, but every one of these user actions would then appear to work while doing nothing. A dropped action is much harder to spot than a crash. The real bodies depend on the update function, the bindings, DatasetManagement and the program start, and those are not written yet. So each body throws NotImplementedException with the same "pending: The program: Model, Msg, update, bindings, DatasetManagement and the start" text. I can later search for that string to find every spot still waiting. The constructors and captured fields stay as they are, so the real bodies only have to replace the throw.

There is an edge case in when the throw fires. These closures run only once a dataset is loaded and the user triggers the action. Startup and idle use therefore do not hit them, and a quick smoke run will not reveal them either. Anything else still spelled `ip` elsewhere in the project probably needs the same rename, and I still need to check that. The accessors in the Model and the Msg factories must line up with the type arguments used here.

A test should pin down that NodePtrToSelection maps a node pointer to ValueSome(ahg), ahf and Offset, and that a negative b still gives gray. It should also check that invoking each pending closure with a dataset throws NotImplementedException carrying the pending message. That way, once the real bodies land, those tests flip deliberately rather than going stale.